When the preview form loads a stored report and then prints or shows it, any failure in that process escapes as an unhandled exception. It should instead give the user a readable error message and close the preview form cleanly, not crash or leave a broken window.

In this branch, once the record check passes, the code builds a new Stimulsoft.Report.StiReport. It loads it from reprtDataRecord.StiReportFileStream, sets ReportName from Text, and then either calls Print with the copy count from spinEdit_FewPrint or calls Show. Nothing guards this sequence. A damaged or incompatible report stream, a bad spin value in Convert.ToInt16, or a printer error therefore propagates out of the handler. The earlier early-return path already resets Enabled, so the failure path is the only one left uncovered.

I'll wrap the whole load-and-print-or-show block in a single try/catch instead of guarding only Load. Compile, Print and Show can fail too. In the catch I show ex.Message through XtraMessageBox, which fits the DevExpress UI, and then close the form, since a half-initialised preview is useless. The else branch is not touched. A test should feed a corrupt stream and check that a message appears and the form closes without an unhandled exception.